The grid control's public methods for refreshing and for repositioning after a delete are spelled "Repostion", which is a typo. Callers across the Goods, Accounts, Miscellaneous and Documents windows must copy it. Correct the spelling everywhere so the API reads properly and is easy to find.

The grid class has two public methods, RepostionRefresh and RepostionDelete. RepostionRefresh repositions only when HasRows() is true and then calls RefreshGrid. RepostionDelete casts BrowseData to SQLBrowse and builds a DGridRedraw with DGridRedrawReason.Delete. Inside the class, ReadSQLDataAndRefreshGrid and the GridRefresh mouse handler call RepostionRefresh. Outside it, many windows call both methods after an edit dialog reports Done or after a delete returns NoError. The only problem is the misspelled name. I will rename both methods in place rather than keep the old names as forwarding aliases. A wrapper would leave the typo in the public surface, and every caller is in this project, so I can update them all at once.

Nothing about behaviour changes. The bodies, the HasRows guard and the redraw reason stay as they are. The risk is a missed call site, so I have to update every caller, including the files not listed here. The compiler will flag any leftover "Repostion" call, and I should also search the text for the old spelling. No new test is needed beyond the build succeeding.